Authentication keys handed out at login never expire. A key that was issued long ago still passes CheckKey, and logging in again returns the same old key. Keys older than the allowed save time should be refused, and a fresh login should then get a new key.

Right now the login path returns whatever key is stored for the user in user_key_ without looking at its age. CheckKey only tests whether the key exists in authentication_poll_, removes it, and returns true. The entries already record a time_, so the age is available. I compare getTime() minus time_ against max_save_time in both places. In login, a stale key is dropped from authentication_poll_ and a new one is issued. In CheckKey, the entry is still removed either way, so a key stays single-use, but the result is true only when the key is within the time limit. This way an expired key is refused, and its entry is dropped once it is checked or replaced at login.

For the test I want an old key without waiting. I log in, then use reflection to reach the static authentication_poll_ and move time_ back sixteen minutes. The entry is probably a value type, so I write the modified box back into the dictionary. CheckKey on that key should then give 107.